The MelviLor files (project 013) call several .NET members that the framework this solution targets does not have: Math.Clamp, Array.Fill, Environment.TickCount64, Convert.ToHexString, Dictionary TryAdd and GetValueOrDefault, List EnsureCapacity, and LINQ MinBy and MaxBy. Because of this the project does not build here. I want MelviLor to compile and run on the current target without changing what its code computes. Clamping, filling, hex formatting, dictionary lookups and picking the smallest or largest item should give the same results they were written to expect.

Right now MelviLor code like LineDatabaseOperations calls Math.Clamp on the line type, and other files call Double.IsFinite and Single.IsFinite. Each of those members comes from a newer framework, so every such call fails to compile. The file already holds one Friend module, RecMinCompat, for another project's gaps. I will follow that same pattern and add a second Friend module for MelviLor's gaps. That is less work than raising the target framework for the whole solution.

Static members such as Math.Clamp and Convert.ToHexString cannot be added onto the framework types, so they become module functions: Clamp overloads for Double, Single, Integer and Long, plus Fill, TickCount64 and ToHexString. Every caller then has to change from the qualified form to the bare name. Math.Clamp becomes Clamp, and the same applies to the other three. The instance-style members are different. TryAdd, GetValueOrDefault, EnsureCapacity, MinBy and MaxBy become extension methods, so the call sites stay as they are. The IsFinite calls are also being changed to bare names. This module does not define IsFinite, so I still need to check which module provides it.

On behaviour, Clamp throws an ArgumentException when min > max, the same case in which Math.Clamp throws. A NaN value fails both comparisons and comes back unchanged. ToHexString removes the dashes from BitConverter's output and keeps its uppercase letters. TickCount64 is built from Stopwatch, so it counts milliseconds but from a different starting point. That is only acceptable if the code uses it for intervals, which is probably the case. EnsureCapacity is a Sub that sets the capacity exactly, so any caller that reads a returned value needs a look. MinBy and MaxBy use a stable OrderBy or OrderByDescending followed by FirstOrDefault. On ties that picks the first matching element. An empty source gives the default value and does not throw, and null keys are ordered rather than skipped. Both of those probably differ from the framework versions, so I should check the callers.

Tests should cover several points. Clamp is needed at each bound, inside the range, with NaN, and with min > max. Fill should set every element of the array. ToHexString should give uppercase output with no separators. TryAdd should return False for an existing key and leave its value alone. GetValueOrDefault should return the default for a missing key. MinBy and MaxBy should return the first of several tied elements.